Two problems in receipt entry. First, saving a receipt with F2 (or F3/F4) while the cursor is still in the driver code box ignores the typed code. An unknown code is not refused, and a valid code is not attached to the receipt. The code should be checked the same way as when the user leaves the box.

Second, the receipt list breaks while a search is active in three cases: when an edit moves the selected row out of the results, when Up or Down is pressed with no rows, and when a new receipt is added to an empty filtered list. The list should just refresh and show the right count.

In the receipt edit form, the driver code is resolved to `idDriver` by `FindeCodeDriver`, probably when the driver code box loses focus. The F2–F4 shortcuts save directly from the keyboard, so focus never leaves the box. `HasError` then validates whatever `idDriver` held before, which may be empty or may belong to an earlier code. The simplest fix is to call `FindeCodeDriver` at the start of `HasError`, so every save path resolves the current text first. Hooking each key handler separately would spread the same call around and could miss a path. This assumes `FindeCodeDriver` is harmless to run twice, for example after the box's own leave handling; I still need to check that it doesn't show a message or prompt twice.

In the receipt list, the refresh code sets `dgv.CurrentCell` to `CurrentItem` after reapplying the row filter and sort. One place guards this with `DefaultView.Count != 0`. The other guards it with `dtReceipt.Rows.Count != 0`, which counts unfiltered rows. Under a search, an edit can remove the row that sat at `CurrentItem`, and a new receipt can land in a view that has fewer rows than the old index. Either way the index points past the end of the grid. Both guards should become `DefaultView.Count > CurrentItem`. That checks the actual bound, and it also covers an empty view.

The Up and Down handlers in `txtSearch_KeyDown` read `dgv.CurrentRow.Index` directly. `CurrentRow` is null when the grid has no rows, so each needs a null check before reading the index.

The tests should pin down each case:
- **F2 with an unknown code:** after the expected message boxes are dismissed, nothing is saved.
- **F2 with a credit driver's code** (a driver with a transaction): the saved receipt carries that driver's id.
- **Edit under a search:** change the selected receipt's tag so it no longer matches, and check that `lblCount` drops to 2.
- **Empty result:** search for something that matches nothing, then press Up and Down without an exception.
- **New receipt into the empty view:** add one matching the search and check that the count becomes 1.